The entity component code is cluttered with casts that do nothing: owners and settings cast to the interfaces they already satisfy, and views or view objects cast to Component before reaching their gameObject. The casts hide intent and add noise. The code should read plainly, with unchanged behaviour.

In this component class, GetOwner casts owner to iComponent and GetSettings casts settings to iComponentSettings. The component lookup and add paths also cast Entity.ViewObject and View to Component before calling GetComponentsInChildren or reaching gameObject. Those values are probably already typed as, or derived from, the target types: a generic owner constrained to iComponent, TSettings constrained to iComponentSettings, and view types that are Unity components. If so, each cast is an identity or upcast and only adds noise. I still need to check those constraints and base types. If any one is missing, removing the cast will fail to compile rather than change behaviour.

I drop the casts and leave the logic alone. The search still includes inactive children, and the component is still added only to the view root. The same cleanup applies to the redundant int casts on Item.Count and the temporary view variable in ViewObjectCreate. A successful build is the main check. Any test of the add-if-missing path should behave exactly as before.